The CopyPixels diagnostics option does not survive a save and reload of the document. Every sibling option, such as CopyBitmap, LoadPixelData and SavePixelData, keeps its value, but CopyPixels comes back at its initial value each time. It should persist like the others, so users do not have to re-enable it after reopening a document.

The save routine writes each diagnostics flag into documentSettings under Section, keyed by nameof of the property. The load routine reads each flag back with a default of false. CopyPixels is in neither list, so it is never stored and never restored. I am assuming CopyPixels already exists as a property, which I still need to confirm. Whatever a user sets is therefore lost when the document is reopened.

The fix is one SetValue call in the save routine and one GetValue call with a default of false in the load routine, both placed next to CopyBitmap. That matches the existing pattern, which I prefer over a reflection-based loop over the properties. Documents saved before this change have no CopyPixels key, so the false default keeps them loading as they do now. I should check whether a reset or clone routine elsewhere also lists these flags. A test should set CopyPixels to true, save, load into a fresh instance, and expect true. It should also load settings that lack the key and expect false.